The download client creates a CancellationTokenSource with a five-minute timeout in its constructor. When live polling starts, it creates a new one and overwrites the field, so the old sources are never disposed. Each source should be released once it is no longer used, so instances do not leak.

Today the constructor sets _cts to a new CancellationTokenSource built with _cancelationTimeout, which is five minutes. The place where live HLS polling starts does the same thing again whenever _livePollingTask is null. That means the first start throws away the constructor's source, and each later restart, after the previous loop has finished, throws away the one before it. None of these are disposed. A source with a timeout holds a timer until it is disposed, so these pile up. The constructor's source is probably never used before polling replaces it. I still need to check the rest of the class for other readers of _cts before relying on that.

My fix is to drop the creation in the constructor and, just before creating a new source in the polling start, dispose the existing one with a null-conditional call. That is safe at that point because _livePollingTask is null, so the previous loop has ended and nothing should still depend on its token. One caveat: if any code touches _cts before polling starts, or cancels it while no loop runs, it now sees null. Those uses need a null check. A test should start polling, let it finish, start it again, and confirm the first source is disposed while the new loop keeps running.